On the wardrobe (衣柜) screen several toolbar buttons do nothing or do the wrong thing. The top, 3D and front view toggles leave the camera unchanged. The show/hide toggles for cabinets, walls, doors and windows, ceiling and floor items hide nothing. "Clear" wipes more than the wardrobes, and its callback logs a message saying it should never run. The view toggles should switch the camera. The show toggles should hide and restore their layers. Clear should remove only the wardrobes and leave the room standing. Tests should cover these, and also undo/redo of the last cabinet.

The toolbar's toggle handler in UIYIGUiTools switches on the toggle's name, with cases for "3DBtn", "topBtn" and "frontBtn". The toggles it registers through SetTogg are m_3dBtn, m_topBtn and m_FrontBtn, and those are the names in the scene paths. No case ever matches, so IsPatternEvt is only raised once, with SanD, at start. I could rename the objects instead, but the fields and the rest of the UI already use the m_ names. Fixing the case labels is the smaller change, and it keeps the path a test would use stable. The front case also opens UIFrontPlane. That panel wires its buttons in its setup but never calls its OnInit. Calling OnInit there probably puts the panel in a usable state before the user or a test reaches it, but I still need to check what OnInit does.

The show toggles already go through OnCabinetsShow, which raises YiGuiCabinetsShowEvt with the kind and the on/off flag. I find nothing that turns that event into something visible. The most direct effect is on the main camera's culling mask, so I'll have UIYIGUiTools subscribe a handler that maps each CabinetsShow value to its LyMgr layers. Cabinets maps to closet, frame and board. Wall maps to the wall layer, and doors and windows to wall-mounted furniture. Ceiling maps to the roof and roof furniture. The remaining case falls through to floor furniture. The handler sets or clears those bits. Setting SetActive on objects would also hide them, but then new objects would have to respect the state, and raycasts against hidden walls would change. A culling mask only touches drawing. The subscription needs a matching unsubscribe in OnDestroy, next to IsPatternEvt.

Clear's confirm callback calls SystemEvt.CleanData, and the log line right before it says the author did not expect it to be reached. CleanData probably resets the whole session, room included. SelectionMgr already has a Clear that checks the pay project and engine state before acting. It is private, so I'll make it public and call it through SelectionMgr.Instance. That keeps wardrobe removal in the class that owns the cabinets.

In the tests, the repeated panel-plus-UIYIGUiTools prefix is worth naming once as a Tools constant. The new tests use it heavily. DropFormerManagers removes stale handlers from static delegate fields whose targets belong to known manager types. UI objects from a former test's Main scene are destroyed, but a handler on one of them can still sit in a static event and throw when raised. Unity reports destroyed objects as equal to null, so any delegate whose target is a destroyed Object should be dropped too. That check runs before the type walk.

The view test should set m_topBtn and expect an orthographic camera looking straight down at 90 degrees. Then m_3dBtn should give a perspective camera. m_FrontBtn should also be orthographic, because the front view's wall picker looks from above. The test then cancels UIFrontPlane so the panel doesn't linger. For the show toggles, turning wall off should leave the WallLayer bit clear in the culling mask, and turning it back on should set it. Edge cases: the bit arithmetic has to be idempotent, since toggling on twice must not break the mask. Every kind, not just wall, must map to at least one layer.

The undo test drops a 7001 cabinet, clicks m_btnRevoke and expects it inactive, then clicks m_btnRecover and expects it active again. If those buttons already behave, this pins them down. The clear test drops a cabinet and confirms through UICommonTips' btn1. It expects the cabinet destroyed and Room0wall2 still found, which is the exact distinction from CleanData.